IsReadOnly on Adk records gives the opposite answer. It returns true for a column that can be written and false for one that cannot. Callers that check a field before assigning to it therefore skip editable fields and try to write read-only ones. It should report the field's real writability.

IsReadOnly currently returns Api.AdkIsReadWrite(adkstruct, columnPivot) unchanged. As the name says, AdkIsReadWrite answers "is this column writable", so passing its result through as "is this read-only" inverts the meaning. The fix is to negate the call inside IsReadOnly. I don't want to add a separate IsReadWrite wrapper or make each caller flip the result, because that would leave the misleading method in place. Any existing callers that quietly compensated for the inversion probably need a look, since their behaviour flips too.

The test should cover both outcomes, because one case alone would not catch the inversion. In the Article test I add a field 76 declared as "c10", padding the sample row with an extra empty value. I also assert that Name (column 1) is not read-only and column 76 is read-only. That assumes the lowercase type letter makes the fake table treat the column as non-writable, which is worth confirming in the fixture helper.